The crypto trade bar archive writer encodes each bar's volume by multiplying it by the existing pricing scale and casting to a long. It assumes the result is an exact integer. When a volume has more precision than that scale can hold, the fractional part is silently dropped and the archive is corrupted. The writer should reject such bars with a clear error.

Today the writer encodes open, high, low and close through AmmbPriceEncoding.EncodeExactInt64 with a scale of 9, which presumably enforces exactness. Volume takes a different path: it is multiplied by expectedScale and cast straight to long. A comment claims this is exact because the chosen scale guarantees it, but nothing in this loop checks that. If an incoming volume carries more decimal places than expectedScale can represent, the cast truncates without a word, and the stored value differs from the input. That conflicts with the exactness the prices get.

I'll guard the cast with the existing IsExact helper applied to current.Volume and expectedScale. On failure I throw InvalidDataException, which is the exception this writer already uses for incoming data that doesn't fit the existing exponent, rather than rounding or rescaling. Rescaling would change the archive's pricing exponent, and that isn't this loop's job. I still need to confirm that IsExact also rejects products that overflow a long, since the comment promises both. Tests should cover a volume with too many decimals, which must throw, and a representable volume, which must still round-trip unchanged.